When two rows end up with the same Order (for example from registry settings), building the row collection fails and the collection comes back empty, so no rows are shown at all. Both rows should be kept and still listed in display order. Also, when no specific row is selected, the home row is marked Default instead of QuickAccess, unlike the other cases, which mark their row QuickAccess.

Right now the rows go into a non-generic SortedList keyed only on Order. The existing comment says what happens on a clash: Add throws, the catch returns, and since nothing has been added to the collection yet, the caller gets an empty collection. GetDefaultSettings runs first and lets the registry Order replace the built-in one, so a duplicate is easy to hit. I want to keep the SortedList, because GetByIndex already walks the keys in ascending order. Catching the exception per row, or bumping clashing orders, would lose rows or change their order without any reason. Instead I make the key a Tuple of Order and row Type. Tuple compares component by component, so Order still sorts first and Type only breaks ties. Keys stay unique as long as each row has its own Type, which the four rows here appear to have. Type needs to be comparable for this to work, and it probably is an enum. The old comment has to be rewritten to describe this.

Separately, the default branch of the switch sets homerow.Default where the other branches set QuickAccess on their row. I change it to homerow.QuickAccess so it matches. A test should give two rows the same Order and check that all four rows come back, ordered by Order with ties broken by Type. It should also check that the fallback case marks the home row QuickAccess.